The test methods in PlayerTests, MenuTests and LevelTests carry JobN_ prefixes, numbered 1 to 19 and spread across the three classes. The numbers say nothing about behaviour and clutter test output. Each test name should simply describe the behaviour it checks, so names read cleanly in reports and no longer depend on an external numbering.

Each PlayerTests method is named JobN_ followed by a descriptive phrase, for example Job7_WalksTurnsAndJumpsTwiceButNotThrice through Job11_BoostersThrowUpTheFanHoldsAndSandSlows. MenuTests uses Job1 to Job6 and LevelTests uses Job12 to Job19. The descriptive part already says what each test checks, so the prefix only adds an ordering that xUnit does not use. I drop the prefix and keep the rest of each name exactly as it is. I considered renumbering or grouping by class, but that would keep the same coupling to an outside list.

This is a rename only. The [Fact] attributes, test bodies, Level() and Launch() setup, and assertions stay the same, so behaviour does not change. The other two test classes need the same treatment so the naming stays consistent across the suite. Before renaming, I should search the project for any filter, CI script or documentation that selects tests by a "Job" prefix, since that would probably stop matching. A passing run of the same test count is enough to check it.